Calls to the PostgreSQL function rastreamento.fnc_veiculoposicao_incluir fail at runtime because the database cannot match the supplied arguments to the function's declared signature. Vehicle positions must be recorded reliably whatever .NET types the parameter object carries. The same mismatch probably affects the other stored-function calls in the repository layer.

Today Executar passes fourteen positional placeholders to ctx.Database.SqlQuery with no type information. The provider infers each PostgreSQL type from the .NET value: a long becomes bigint, strings may arrive as an untyped or varchar value, DateTime may become timestamptz, and a null carries no type at all. PostgreSQL then resolves the function by argument types. If the inferred types differ from the declared ones, probably integer for pnIdRastreadora and timestamp for pdDataPosicao, it reports that no function matches. Nulls in optional fields make this worse.

I could change the property types on fnc_veiculoposicao_incluirParametros, but that touches callers and still leaves nulls untyped. Instead I cast each placeholder in the SQL to the exact declared type, in order, from {0}::integer through {13}::numeric. I do the same in the sibling calls that follow this pattern. One edge case: casting a long to ::integer fails if the value exceeds the integer range, so I should check that those IDs stay in range. A test should call Executar against a real database with some nullable fields set to null and confirm it returns a row.